Two flows lack test coverage. The first is the merge form's SQL Server source. When someone chooses it, leaves the server name empty and then backs out, they should be told to enter the SQL server name, and nothing should be added to the tree or to the files table. The second is the report import configuration: adding a group to a report and then attaching its fields (serial number and model). The dialog-handling test helper should also be able to drive modal dialogs such as the SQL connection one without tripping over how they open.

The test helper watches for opened forms. When a form's type name or caption matches a key in `Pending`, it removes that entry and runs the handler on the form straight away with `p.Value.Invoke(f)`. That works for plain forms. For a dialog like `frmSetSQL`, which the merge form probably opens modally, the handler then runs while the form is still being shown. Clicking its radio button and its buttons at that point may act on a half-initialised dialog, or close it before its modal loop is running. I switch to `f.BeginInvoke(p.Value, f)`, which posts the handler to the form's message queue. It then runs once the dialog is up and pumping messages. This keeps each test's handler unchanged; the alternative would be to call `Application.DoEvents` or add timing hacks inside every handler. It probably also suits the existing non-modal cases, because their handlers get processed as the test continues to pump messages. That is worth confirming against the other tests that use `OnOpen`.

The new merge test starts from a fresh database and opens `frmMerge` under an MDI parent. It registers a handler for `frmSetSQL` that selects `r_database` and clicks `Button2`, then clicks `Button4` on the merge form. The tests should pin down three outcomes. Exactly one message is collected, "Введите имя SQL сервера.". `trv1` stays empty. `tblFiles` still has zero rows. Together these show that an empty server name is caught and that cancelling adds nothing. If the server prompt or the cancel path behaves differently in the form code, that needs a look. These assertions define the expected behaviour.

The existing report-configuration test already checks the column settings for reports A and B. I extend it with the group workflow. It fills `t_nameGr` with "Мониторы" and `t_Gr` with "[Monitor]", then adds the group with `Button3`. It then adds two parameters, choosing `cmb2` indices 2 and 1, naming them "Серийный номер" and "Модель", and setting column "2" for each, with `Button7`.

The assertions check the UI and the stored data. `lsv1` shows two items. A join across `tblImportPar`, `tblImportGr` and `tblCfk` finds exactly two parameters under the "Мониторы" group of "Отчёт B". This ties the saved rows to the selected report rather than to any group.